The joystick reports infinite or NaN axis values whenever it is queried before its knob radius has been set up. Before setup it should return a neutral zero axis, so that anything reading the joystick early does not receive garbage movement.

Right now the method builds the axis by dividing the offset between touchButtonPosition and joystickPosition by touchRadius. The existing comment already admits that a zero radius gives infinite or NaN values. The new comment I'm writing says the radius is set in Start, so until then the radius is zero. Any call before that produces an infinite component or NaN, and that gets passed on inside the JoystickMoving it returns. Callers probably feed that axis straight into movement, so a NaN can spread into positions.

I'm guarding on touchRadius > 0 and returning Vector2.zero otherwise, and leaving the division as it is for a valid radius. The check is strict greater-than, so a negative radius, which makes no sense, also falls back to zero rather than flipping the axis. Zero is the natural "no input" value, and I'd rather not clamp or replace it with a tiny epsilon, which would make up a direction. A test should check that an uninitialized radius gives exactly zero with no NaN, and that a positive radius still gives the scaled offset.